Adding a shared parameter fails in a confusing way when the requested category name doesn't exist. Also, when binding the definition fails because it is already bound, the document is still saved. Unknown categories should fail immediately with a clear message naming the category. A failed bind should raise an error without saving the document.

Right now the code looks up `parameters.category` through `revitDoc.Settings.Categories.get_Item`. That returns null for an unknown name, and the code passes the null straight into `categories.Insert`. The real failure then only shows up later, during binding, and nothing in it points back to the bad category name. I'll check `myCategory` for null right after the lookup and throw an exception that says "Can not find category " followed by the name. Failing that early stops a meaningless category set from ever being built.

The second problem is ordering. `ParameterBindings.Insert` returns false when the definition is already bound. The transaction is committed and `revitDoc.Save()` runs before `done` is checked, so a failed bind still gets persisted. I'll move the save to after the `!done` check, so a failed bind throws before anything is written to disk. The commit still happens before the check, so the in-memory document keeps the committed transaction. Rolling back instead of committing on failure would be another option, but it isn't needed to keep the file unchanged. Tests should cover two cases: an unknown category name produces the new message, and binding an already-bound definition throws without saving.